The code uses the literal -999 in many places to mean "no reading" or "unset". It shows up in the J1708 temperature and pressure setters, J1939 gear handling, gauge display colouring, trip meter maths, alert ranges, TPMS axle slots and numeric entry helpers. The meaning is repeated in comments everywhere, and the bare number is easy to mistype or change in one place but not another. I want one named, shared definition of "not set" used everywhere, with no change in behaviour.

Right now the literal -999 does several jobs. It is the "no reading" value for intake, air input and ambient temperatures, and for crankcase pressure. It fills gear and trip-meter fields, and it marks an unset Range.Value, DoubleValue or RangeValue. It also comes back from the DashCustomize edit helper as "invalid input". Comments in several places explain why -999 is used instead of a negative check: temperatures and crankcase pressure can really be negative. So the value has to stay -999, and the only problem is that the sentinel has no name. Each comparison repeats the literal, and a typo would silently fail to match.

I'll route every use through one shared name, App.ID.NotSet, which sits next to the other app-wide IDs. A per-class constant would keep the duplication going, and a nullable double would change the types, the storage and the comparison logic across gauges and trip meters. That is much more than a rename. Some uses compare doubles, like AudioAlert.Range.Value != -999d. Others compare values that are probably ints, like the axle and grid size checks. So the constant's type needs to compare correctly with both, and it probably should be a double or an integer constant that promotes exactly. DashCustomize also builds a string from (-999).ToString() and compares it. Swapping in the constant changes that string only if the constant's ToString gives something other than "-999", so that needs a look. I also need to find every remaining -999 across the other files that are not covered yet.

A test should pin down the values. The sentinel must still equal -999. Range.HasRange should be false on a new or reset range. A trip meter with unset distance should still report 0. A NotSet intake temperature must still reset IntakeTemp_Count, while real negative readings are still accepted.